The test method names across the suite start with cryptic codes such as F1_, F2_, A5_, D2_ and E4_, and the section banners in the screen tests use the same labels ("F2 daily bonus", "F4–F7"). These codes mean nothing to someone reading a test runner's output or opening the file fresh, and they add noise to names that already describe the behaviour. I want the prefixes gone so each test reads as a plain sentence. The section comments should name their topics instead of code ranges. Test behaviour must not change.

Today every test method in this file, ScreenTests, carries a letter-and-number prefix. The lure equip tests start with F1_, the daily bonus tests with F2_, and the ranking tests with F3_. The single tests for own banners, the privacy policy, restore purchases and the shop player carry F4_ through F7_. The section banners reuse these codes: "F2 daily bonus", "F3 tournament ranking", and "F4–F7" with no words at all. The other test classes follow the same scheme: BootTests and TableTests use A1_ through A7_, PlayTests uses D1_ onward, and MenuTests uses E1_ through E5_.

The prefixes group tests by some outside numbering, and nothing in the code explains what that numbering is. The names after the underscore already say what each test checks, for example UpgradeAndBuySpendCoinsAndTooFewCoinsOpenTheShortageWindow. So the prefix only clutters test runner output and makes the code hard to read. The worst case is the "F4–F7" banner, which gives a reader nothing to go on.

I could keep the grouping by turning the codes into nested classes or xUnit traits. That would add structure that nobody has asked for. The file's existing banner comments already group related tests, and they can carry the meaning once I write out the topics. That means "daily bonus", "tournament ranking", and "own banners, privacy policy, restore purchases, shop" for the mixed block. Removing the prefix is the smallest change that gives readable names. xUnit discovers tests through the [Fact] attribute, not by name, so renaming does not change what runs.

Some edge cases need checking. Stripping the prefixes could make two names collide, because in several places two tests shared a code, like the two A7_ tests or E1_ appearing twice in MenuTests. Within each class, though, the descriptive parts look distinct. For example, UsEnglishGetsTheUsUnitsOfTheTable differs from OtherLanguagesKeepTheMetricValues. I still need to confirm there are no duplicates in any class once the prefixes are gone, or the build fails. Nothing else in the file should reference these method names. Any CI filters or docs that select tests by prefix still need a look, because they would silently match nothing afterwards.

The same rename has to happen in every test class that uses the scheme, not just this one. That covers BootTests, TableTests, MenuTests, PlayTests, and probably others not yet touched. Otherwise the suite ends up with mixed naming. I only change method names and banner comments, not test bodies, the helper fields (itemLog, loginBonus, ranking and so on) or builders like BuildEquip and BuildRanking.

No new test is needed, since the change adds no behaviour. The check is that the suite compiles and runs with the same number of tests and the same results as before. The new names should appear in the output without prefixes, and a search for the old pattern of a capital letter, a digit and an underscore at the start of a method name should find nothing.